When the MD5 list is rebuilt and compressed, the old compressed file is never cleaned up. The code checks for and deletes a file literally named "MD5FILE_NAME.zlib" instead of the real name derived from the MD5 file constant. A stale archive can be left behind or can get in the way of the new one. Please make the cleanup target the actual output file, and tidy the small related warnings nearby.

In the MD5 update routine, `File.Exists` and `File.Delete` are passed the string literal "MD5FILE_NAME.zlib". The very next call, `compressFile(MD5FILE_NAME + ".tmp", MD5FILE_NAME + ".zlib")`, writes to the name built from the `MD5FILE_NAME` constant. So the delete step looks for a file that probably never exists, and the real previous archive is left alone. I'll build the path the same way `compressFile` does, `MD5FILE_NAME + ".zlib"`, so the check, the delete and the write all use one name. I still need to check whether `compressFile` truncates an existing target. If it appends or fails instead, that explains the stale-data symptom. A test should make sure an old archive with the real name is gone or replaced after the routine runs.

While I'm here, the copy loop reads with a hard-coded 2000 that repeats the buffer size. I'll use `b.Length` so the two can't drift apart. In both policy-socket handlers, `readCount` from `Receive` is never used, so I'll drop the variable and keep the call, since it still has to consume the request before the crossdomain reply goes out.